When the smart field pack editor measures text, leading and trailing spaces are not counted. As a result, fields whose value starts or ends with spaces get too narrow, and the layout and caret positions drift. The measured width should include those spaces.

The measuring method swaps null or empty text for a single space. It then calls TextRenderer.MeasureText with NoPadding and SingleLine and an unbounded proposed size. GDI text measurement trims leading and trailing whitespace, so the reported width for text like " 5" or "5 " leaves the spaces out. Plain " " comes out with almost no width. There seems to be no flag that keeps trailing whitespace in this API, so I'll put the text between two "|" marks. I measure that string and subtract the width of "||" measured on its own. I keep the height from the framed measurement. I'm also adding NoPrefix to both calls, so an "&" in the text is measured as itself and not taken as a mnemonic. Otherwise the two measurements could differ by more than the text.

One edge case is kerning between the marks and the text's first or last glyph. With "|" this is probably negligible, but it is worth checking. Callers that assumed the old, trimmed widths may need a look. A test should check three things. A single space should measure wider than zero. "a " should measure wider than "a". Text without outer spaces should measure about the same as it did before.